When I start a second game and name my race the same as a race from an earlier game, the themes I pick in the race editor get overridden. The race ends up with the earlier game's rank theme instead. A race should keep the themes chosen for it in the editor.

At this point SessionLifecycleAuthority resolves the system, class, name and rank themes from the request, and the race is built from them. The mod settings for "torlavan4x.core" also keep a NamingPolicyByRaceName map keyed by race name. ApplyConfiguredPolicies then probably lays that stored policy back over the race. If a previous game saved a policy for "Navy", that stale entry beats what the player just picked. The simplest fix is to remove the entry for request.RaceName whenever any of the resolved themes is non-negative, meaning the player picked at least one. Reworking ApplyConfiguredPolicies to rank the request above the stored policy is the other option, but it would mean threading the request through code I'd still need to check.

If every theme is blank, I leave the stored entry in place, so an old policy can still apply in that case. The rank theme has its own blank fallback, which stays as it is. For the test, I create two games in a row, each with a race named "Navy", picking Core:Royal_Navy and then Core:United_States. It checks that the second race's FactionRankProfileComponent resolves to Core:United_States.